Each test class creates the scratch tables it needs (test_rows, test_tran, test_marks) in its own constructor. The same CREATE TABLE statements are duplicated across classes and run before every test. The schema for these tables should be defined once in shared setup, so the definitions cannot drift apart.

Today TableControllerTests, TablePiecesTests and UploadAndMarkTests each call Start() and then issue CREATE TABLE IF NOT EXISTS for the tables they touch. TableControllerTests and TablePiecesTests carry identical test_rows DDL, and only TablePiecesTests creates test_tran. Because these run in instance constructors, the statements fire once per test. The shared base already has a one-time initialisation block. That block sets up Client and upserts the 'tester' user. Putting all three CREATE TABLE statements there, batched into a single Scalar call, gives one source of truth for the schema.

For TableControllerTests the constructor shrinks to just Start(), and the two sibling classes change the same way. IF NOT EXISTS is still needed, because the database probably persists between runs. The tests themselves should not need changes. A useful check is that any single class run on a fresh database still finds test_rows, test_tran and test_marks already present.